The field dispatch methods in the ReportPlusDataContract message classes wrap their switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). The code reads as noisy and trips style analyzers, which makes real warnings harder to spot. Clean this up consistently across the affected classes without changing any behaviour of field get, set, definition or attribute lookup.

Today getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each bucket a field id by its last decimal digit with switch ((fieldId % 10)) and then compare against exact ids such as 3298151 inside each case. The inner parentheses are redundant because the switch statement already supplies its own. The value of fieldId % 10 is the same either way, so the case a given id lands in is the same, including a negative id, whose negative remainder still falls to default. I'm only removing the extra parentheses and leaving the doubled parentheses in the if ((fieldId == ...)) tests alone. Rewriting those too would touch far more lines and blur a purely cosmetic cleanup. Consistency matters more than completeness here.

The same pattern repeats in several sibling message classes. Some put the brace on the same line and some on the next, and I keep each file's existing layout. No test should need to change. Any existing round-trip tests of get and set by id, including an unknown id being ignored, are probably enough to confirm nothing moved.